Several identifiers in the unit-list and roulette code carry the misspelling "Inti" where "Init" is meant. These include the info panel's setup method, the roulette layout routine, and a lambda parameter. The spelling should be made consistent so the code is easier to read and search. Behaviour must stay exactly as it is.

In this file, the card-click handler unchecks every card. It then finds the matching InitInfoPersonCharacter with System.Array.Find, using a lambda whose parameter is named intiInfo. It marks the clicked card and broadcasts ALL_UNIT_CLICK_UNIT. The lambda name repeats the same "inti" misspelling found elsewhere: InfoPanelController has a public Inti method, and the roulette has IntiCircleRoulette. I am fixing them all together so that a search for "Init" finds everything. I am renaming the lambda parameter to info rather than initInfo, because initInfo is already the name of the local variable on the left of the same statement.

The lambda rename is purely local and changes no behaviour. The public method rename is different: every caller has to be updated in the same change. That includes the two calls to _infoPanelController in the scene controller, plus the comments that mention Inti. Other callers may still exist, so I still need to search the project for any remaining references. I'm also correcting the characterPersone parameter name while I'm there. A test should confirm that clicking a card still broadcasts the right initInfo and LevelUnit.